The Poplatky menu offers the JPD27 social benefit twice: once through the older W_JPD27 window and once through JPD27. Users can reach two different screens for the same agenda, and nothing checks that the menu entries for the social benefits actually work. I want W_JPD27 gone from the menu, leaving JPD27, JPDFV and social care (SOCIALNEP) as the entries. Each of these should let a user add a new row from the menu. Its correction form should compute the tax and the total and save the row into the current year's table.

The Poplatky popup in the shell menu is built from one long list of window names. That list has "W_JPD27" sitting right before "JPD24", "JPD27", "JPDFV" and "SOCIALNEP". So the JPD27 agenda appears twice, and the older window is probably a leftover from before JPD27 existed. The fix on the menu side is to drop "W_JPD27" from that list and leave the rest in the same order. I do not want to delete the W_JPD27 class itself here, because whether other code still refers to it needs a look first.

What I really lack is proof that the remaining three entries work end to end. So I am adding a test collection for part 033. Its setup inserts a person into evidpopl with a fixed rodcis of 33101 and sets G.G_RODCIS to it. It also sets VO.TextBox.Answer so that any question box answers 1 on its own. Dispose closes every child window and deletes that rodcis from the year-suffixed jpd27, jpdfv and socialnep tables, and from evidpopl and zurnal. Setup calls Dispose first, so leftovers from an interrupted run are cleared too.

The theory opens each entry through User.Menu(Shell, "Poplatky", cMenu) and then picks "Nová veta" from the "Rôzne" menu. It finds the single child window whose caption starts with "[Soc.dávky-oprava]", so there must be exactly one such form. It types a pravoplatnost of "01." plus the last two digits of G.G_ROK, and an uhrp_dan of 30. For JPD27 and JPDFV it also types davkaHot 100. SOCIALNEP gets no davkaHot, so its expected p_dan is 0. After PreValidate and OK, the test asserts that exactly one row exists in cMenu plus G.G_ROK with that rodcis, with p_dan equal to the expected value and spolu equal to p_dan minus 30.

That pins down three things: the menu caption resolves to a window for each agenda, the new-row form shares the same field names across all three, and the computed values reach the right yearly table. The negative spolu for SOCIALNEP is deliberate. It records the current arithmetic rather than a judgement on whether it is correct.